On the employer data screen for the 112 declaration (v2_21), saving fails for valid obligation and budget codes. The entered code is not matched to its list value, so a code the user typed correctly is reported as unknown. When saving does fail, the dialog still closes, and the user loses the form without a chance to fix the input. The Cancel button also closes the dialog on its own. Saving should accept valid codes, keep the dialog open after a failed save so the error can be corrected, and close it only through the intended actions.

Right now ReadFormData builds an AngajatorAType from the form. For the obligation code in lblCodOblig and the budget code in txtCodBugetar, it checks whether the text contains "_". If it does not, it puts "_" in front before calling Enum.Parse on Str_A_cod_obligListSType or Str_A_codBugetarListSType. The comment explains the thinking: the enum member names are expected to begin with an underscore. But the members of these list types begin with "Item", not "_", so a plain code such as a bare number turns into a name that does not exist. Enum.Parse then throws, and SaveData catches and reports the exception. The user sees a valid code rejected.

The fix is to use "Item" as the prefix, both in the Contains check and in the string that gets prepended. I'll update the comment too, so it says the members start with "Item". I could map codes through a lookup table or loop over Enum.GetNames. That is more code, though, and it would drift away from how the sibling parsing already works. Keeping the same Enum.Parse shape with the correct prefix is the smallest change that matches the generated types. The Contains test is only a substring check, not a prefix check. That was already true with "_", so the behaviour of the guard does not change. Empty or unknown codes still throw and still go through SaveData's error report.

The second problem is in InitializeComponent. cmdSave has DialogResult.OK and cmdCancel has DialogResult.Cancel, so the form closes on any click once the handler has run. For Save, that means a failed save still closes the dialog, and the error message appears just before the form closes anyway. Setting both buttons to DialogResult.None hands control back to the click handlers. I considered leaving Cancel as it is, but making both explicit keeps the closing logic in one place.

This has a consequence I still need to check. The cmdSave and cmdCancel click handlers, or whatever code calls SaveData, must now set the form's DialogResult or close the form themselves: OK after a successful save, Cancel on cancel. If they only relied on the designer value, neither button would close the dialog after this change. The caller that opens this form and reads its DialogResult probably expects OK on success, so that contract has to stay the same.

A test should check several things. A bare code in each field parses to the matching "Item" member. A code that already carries "Item" parses without getting a second prefix. An empty or unknown code still raises and is reported, not swallowed. The dialog stays open after a failed save and closes with OK after a successful one. Cancel still closes the dialog with Cancel.